When a dialog with a default button is cancelled (back press or tapping outside), the default button's action runs, but the awaited call never returns, so the caller hangs. A cancel should complete the await with the default button as the result, or with its exception.

Right now the dialog is shown, and the code awaits `awaitable.Task`, which only completes from a button or list item. When `DefaultButton` is set, the cancel listener just calls `DefaultButton.DoClicked`. It never touches `tcs`, so a cancel leaves the await pending forever. The existing comment even states this. I'll wrap the cancel in a lambda that calls `DoClicked` and then `tcs.SetResult(defaultButton)`. If `DoClicked` throws, the lambda calls `tcs.SetException` instead, so the caller sees the failure rather than a hang. I capture `DefaultButton` in a local so the lambda uses the button that was current when the builder was created.

One thing still needs a look: whether any path can set `tcs` twice. For example, if a button click and a cancel could both fire, `SetResult` would throw. If so, `TrySetResult` might be safer. I'll update the comment too. A test should cancel a dialog that has a default button and check that the await returns that button. A second test should check that an exception thrown by `DoClicked` comes out of the await.